The configuration parser in ZenbeNia.Web.Analysis reads the Down tables, Up tables and Configure tags into local variables called `list`, `list2` and `list3`. These names say nothing about what each holds, so the loading code is hard to read and easy to mix up. Each variable should be named for the XML section it selects, and parsing behaviour must not change.

The loader runs three XPath queries on `xmlDoc`. The first gets `//Client//Down//Table`, the second `//Client//Up//Table` and the third `//Client//Configure//Tag`. Each null-checks its `XmlNodeList` and loops over the nodes to fill `_downList`, `_upList` and `_configure`. The numbered names `list`, `list2` and `list3` give no hint of which query they hold. In the Up block I have to look back at the query string to be sure I'm not reading Down data. I'll rename them `downTables`, `upTables` and `tags`, matching the element each query selects. I'm keeping this purely cosmetic: I won't pull the three blocks into a shared helper or change the queries, the null checks, or the attribute lookups such as `ClientName`, `Name` and `Value`. That work would carry behaviour risk and belongs in a separate change.

The same vague naming appears in the client code that reads `xml.DownList`, where `splitarray2`, `strs`, `temp01` and `temp02` become `requests`, `request`, `entry` and `key`. I'm doing both together so the two sides read alike. Each variable is used only inside its own block, so nothing outside the method should break. A rebuild should confirm there are no stale references. Existing parsing tests, if there are any, should pass unchanged. A useful check is that all three dictionaries hold the same entries as before when loading a sample document.